The return-order services in the WMS project no longer build against the current Mellatec libraries. This file still imports namespaces that are not available. Its validation errors rely on a `ResultCode` set that does not resolve. At least one caller invokes `CreateRefundAudit` for customer-order refunds with only the arguments that flow has, and leaves out purchase order number, account, the created-by-customer flag and similar values. The project must compile again, the same checks must still reject bad input with WMS error codes, and refund behaviour must not change.

Today this file brings in `Mellatec.Api.Dto`, `Mellatec.Api.Enums.Status`, `Mellatec.Api.Dto.Finance` and two `Mellatec.Model.Api.Dto` namespaces, and these do not resolve. The body probably refers to the return audit status, return type, fee item, website, purchase order source and return freight pay mode enums by short names that those imports used to supply. `Mellatec.Api.Enums` stays imported, and the types behind those names appear to live there now: `ReturnOrderAuditStatus`, `ReturnOrderTypes`, `FeeItems`, `Websites`, `PurchaseOrderSourceEnum` and `ReturnFreightPayModes`. The three validation throws use `ResultCode.Params_Invalid_PurchaseOrderItem`, `Params_Invalid_ReturnQuantity` and `Params_Invalid_NegotiatedAmountZero`, which also no longer exist.

For the enums I map the short names to the real types with using aliases and drop the dead imports. The other choice is to rewrite every use in the body to the full enum names. That spreads across a long file and risks touching logic I don't mean to change, while aliases leave the body alone. The sibling return-order files are getting the same kind of aliases, so keeping one style is worth it. Each alias needs a name that does not clash with `FeeItem` or `ReturnOrder`, which are already aliased to specific types here. It also must not shadow a type name the body uses with another meaning, and I still need to check that before relying on it.

For the errors I switch to the numeric `MellatecException` overload of code 300, `MessageModule.Wms`, and a sub-code. The empty item list gets 1, a negotiated amount of zero gets 2, and a return quantity below 1 gets 3. Another return-order service is being given 300/Wms/1 for an empty purchase item list as well, so both places report that case the same way. The conditions themselves stay as they are: `Count() < 1`, `ReturnQuantity < 1` and `should_income.Value == decimal.Zero`.

`CreateRefundAudit` requires every parameter. The customer-order refund caller passes named arguments through `customer_order_no` and then jumps to `customer_currency_code`. C# only allows optional parameters at the end, so I give `purchase_order_no`, `account_id`, `is_created_by_customer` and `customer_currency_code` defaults of null, null, false and null. That caller also uses the names `website_id`, `should_income`, `freight` and `refund_payment_statu`, and it has to match the signature exactly. The body then has to cope with a null purchase order number or account id and a false created-by-customer flag on this path. I need to read how those fields are written into the `RefundAduit` record, because existing positional callers keep passing real values and should behave exactly as before.

The first thing to pin down is that the solution builds. A test should then call `CreateRefundAudit` with only the customer-order caller's arguments and check that the audit is stored with the stated statuses and amounts and no purchase order number. Separate tests should feed an empty item list, a return quantity of zero, and a zero negotiated amount, and assert that each throws code 300 for the Wms module with sub-codes 1, 3 and 2.